The code that reads a file's properties (type, size, date modified, version, dimensions and duration) is badly indented. Everything inside the `try` block sits at the same level as the `try` itself, so the nesting is hard to follow: which braces close the existence check, which close the shell-file check, and where the `try` really ends. Please reformat this block so its indentation matches its actual nesting. This should be a readability fix only. The information shown for any file, and how errors are handled, must stay exactly as it is.

Inside the `try`, the method checks `File.Exists(fileName)` and gets a `ShellFile` from `ShellFile.FromFilePath`. When that is non-null, it builds `type` from the upper-cased extension with a video marker, or replaces it with a widget marker, then adds " File". It fills `size` through `Utils.bytesToSizeString` and `dateModified` from the date-modified property. It sets `version` when a file version exists. It sets `dimensions` from the video frame size, or else from the image horizontal and vertical size. Last, it computes `duration` from the media duration property unless the file is a widget. Any exception goes to the `catch (Exception)` handler. The logic is fine as it reads. The problem is that the whole body starts at the same column as `try`, so near the bottom the existence check's closing brace sits at the same level as the `try`'s own brace. That makes it easy to misjudge which block a statement belongs to.

The cause is only whitespace: the code inside the `try`/`catch` is not shifted one level in from it. I want to indent every line between the `try` braces by one more tab, so that the `if (File.Exists…)` body, the `if (shellFile != null)` body and their closing braces each sit one level inside their parent.

I am treating this strictly as a formatting change. The other choice would be to reorganise the block while touching it, for example pulling the property reads into a helper or flattening the nesting with early returns. Either would mix logic changes into a whitespace change and make the review much harder. Keeping every token the same means a whitespace-insensitive comparison should show nothing. That is the easiest way to prove that what is displayed for each file does not change. Any change to the logic in this block should be its own separate change.

For edge cases, I have to keep the brace structure exactly as it is. The `else if` on the image horizontal size, with the same check nested inside it, must keep its shape. The two closing braces must still close the `shellFile` check and the existence check before the `try`'s brace, so that the `catch` still covers the whole body. The blank line after `type += " File";` contains stray tabs. I will leave its content alone apart from the new indentation, so there is no unrelated churn. No other code depends on this whitespace, so nothing else needs to change.

There is no new behaviour to test. What matters is that the project still compiles and that the properties shown for a sample video, an image, a widget and a missing file are the same as before. The strongest check is that comparing the file with whitespace ignored shows no difference.